Dragging a rectangle's resize edge past the opposite edge should flip the rectangle around that edge, not collapse it or produce a negative size. The drag should then continue with the mirrored edge, so users can resize fluidly in either direction, including from corners.

RectDragResize takes the pointer position, the current SRect and the grabbed RectEdge, and returns the new rect together with an edge. When the pointer crosses the fixed opposite side, the current code probably keeps measuring from that side and ends up with a negative width or height, or clamps the size at zero. Either way the drag stops tracking the pointer. I want the result normalized: the fixed side becomes the near edge, the size becomes the absolute distance, and the returned edge is mirrored on that axis, Left to Right or Bottom to Top. The caller keeps using the returned edge, so later moves continue from the flipped side.

Clamping is the simpler option, but it makes the rectangle stick at zero and ignore the pointer, which feels wrong. For corners, each axis flips on its own. With BottomRight dragged above the top, only the vertical part flips, giving TopRight. The horizontal part just resizes. A pointer landing exactly on the opposite edge gives zero size and no flip. The test should pin one case of a single edge (Left dragged past Right) and one corner case where only one axis crosses, checking both the rect and the edge.